SocketStream misbehaves after a read or write times out. The receive or send left pending completes later and signals an event that the next call also uses, so that call can stop waiting before its own operation has finished. The asynchronous path is also loose. EndRead and EndWrite do not wait for the operation to finish and ignore socket errors, so a reset connection looks like a normal, possibly empty, result. Each operation should wait only for its own completion, and the End methods should block until done and report socket failures as exceptions.

Today SocketStream keeps one readEvent and one writeEvent as AutoResetEvent fields, and the comment on those fields says they are shared across calls. Read and Write already build a fresh SocketAsyncEventArgs on every call, but they attach the shared socketReadCompleted and socketWriteCompleted handlers, and those set the shared events. The constructor also creates readArgs and writeArgs fields that Read and Write never use. The comment in the timeout branch states the bug: when a Read times out, its receive is still pending, and its later completion sets readEvent early for the next Read. That next Read then wakes before its own receive has completed. Write has the same problem through writeEvent.

The fix I want is to give each Read and Write its own event. Inside the call I create a ManualResetEvent and attach a small lambda to that call's args that sets only this event. A late completion from a timed-out call then signals an event nobody waits on anymore, and it no longer affects later calls. With that, the shared fields, the unused readArgs and writeArgs, the named completion handlers and their setup in the constructor can all go, and the class comment changes to say the event is per call. I prefer this over resetting the shared event at the start of each call. A reset would race with a completion that arrives just after it, and it would still tie unrelated operations to one handle. A ManualResetEvent fits here because each event is set at most once and has a single waiter.

The Begin/End path has its own problems. EndRead casts to SocketAsyncResult, reads BytesTransferred and disposes, without waiting and without looking at SocketError. If a caller calls EndRead before the operation finishes, it reads an unfinished BytesTransferred and disposes the handle while the operation is still running. On a failed receive it returns the byte count as if nothing went wrong. EndWrite disposes without waiting or checking anything. Both methods should first wait on AsyncWaitHandle, then capture SocketError (and BytesTransferred for reads), dispose, and throw a SocketException built from the error code if it is not Success. Capturing the values before Dispose matters, because the args must not be touched after disposal.

Waiting in End brings up a subtle issue. SocketAsyncResult uses an AutoResetEvent, so a caller that waits on AsyncWaitHandle and then calls EndRead would use up the signal, and the second wait inside EndRead would block forever. Switching socketEvent to ManualResetEvent keeps the handle signalled once the operation completes, so any number of waits return, which is what IAsyncResult callers expect. The summary on EndRead changes too: it now waits and throws rather than returning the count without checking.

This changes behaviour for callers. Code that used EndRead and treated a 0 or partial count as the end of a broken connection will now get a SocketException, and code that never called End will be unaffected. Code that calls EndRead or EndWrite from inside the completion callback should be fine, since the event is set before or around the callback. Whether it is set before the callback fires in socketEventCompleted needs a look, otherwise End would wait on itself. Callers of BeginRead and BeginWrite elsewhere in the project probably need a check for how they handle errors.

Tests should cover these cases. A Read that times out, followed by the peer sending data and a second Read, must return data for the second call rather than waking early. A second Write after a timed-out Write should behave the same way. EndRead called before the receive completes must block and then return the right count. A caller that waits on AsyncWaitHandle and then calls EndRead must not hang. EndRead and EndWrite on a connection reset by the peer must throw a SocketException carrying the socket error.